Assigning an object the owner it already has adds it to that owner's collection again, so it ends up listed twice. The carrier property probably behaves the same way. Reassigning the current owner or carrier should leave everything unchanged, so that repeated assignments cannot corrupt the membership lists.

Right now the `Owner` setter detaches the object from the old owner only when `m_owner` is non-null and differs from `value`. It then attaches unconditionally, and its own comment admits that this add does not check for duplicates. Setting the same owner again therefore appends a second entry. The `Carrier` setter has the same shape around `pvt_DetachCarried`, so it probably duplicates in the carried list too. I could make the owner's add method reject duplicates, but that costs a lookup on every attach and touches code beyond this class. Returning early from both setters when the new value equals the current one is simpler and keeps the setters as the single place where membership changes.

With the early return, the existing `m_owner != value` test becomes redundant. It is harmless, so I leave it. Assigning null when the field is already null now also does nothing, which is what I want. Moving an object to a different owner or carrier still detaches it from the old one first. The stale comment needs updating. Tests should set the same owner twice and the same carrier twice and check the object appears once in each collection. They should also check that moving between two owners leaves it only in the new one.